In the house, pressing the Practice button (calling the dog over to practise) does nothing useful today. The dog should run to the practice spot and the camera should follow it there, and closing the player control menu should close the call-dog controls. Players need this to start training.

Today UIHouse has no handler for pressing Practice or for closing the player control menu, so nothing sends the dog anywhere. The pieces already exist. CLoseControlWindowForCallDog closes the control window, DogsPractice sets up the practice UI, and DogsCameraContorl can switch into Call_State and exposes Practice_Dog_Move_Target. The handler should close the window, open practice, put the camera in Call_State and set PracticeManager.Call_Dog_State to UnStart. It then places the selected dog's mAItargetObject at the practice target and switches the dog to PET_PETMOVEING. Because the movement goes through the dog's AI target and its state machine, the existing movement logic does the walking, so I don't have to move the transform directly.

AllPetManager has to notice when the dog arrives. When it is in PET_PETMOVEING with the "Move" state finished, it stands the dog and calls CameraMoveForAfterStickStart. The camera also needs a start position when a scene loads, so CameraInfoReset should run after SetSelectPet. The close-menu handler only closes the call-dog window. A test should enter the house the way the game does, press Practice, and check that the dog ends up standing at the practice target.